The EtherCAT transaction handler has no support for "ReadRandom" requests, so a caller cannot read a scattered set of class/instance/member entries in one transaction. It should read each requested entry and decode it the same way a single read is decoded. Any item whose class instance or entry the slave lacks should simply be skipped.

The transaction switch already handles single reads. It looks up the class instance, reads at its CoeIndex with EcatMaster.ReadSingle into BufferArray, and hands the bytes to ParseSingleResponse, which takes its context from Trans.Class, Trans.Member and Trans.CoeIndex. A random read is just that operation repeated over Trans.ReadRandomRequestList. So I loop over the Cmi items and, for each one, find the instance through Trans.Device.FindClassInstance using the item's ClassId and InstanceId. I then call ReadSingle with the item's MemberId as the subindex, and reuse ParseSingleResponse instead of writing a second decoder. That keeps decoding identical to ReadSingle.

Before each parse I have to set Trans.Class, Member and CoeIndex, because the parser reads them from the transaction. A null instance or any return code other than EC_NOERROR means I continue without touching Trans. One failing item should not abort the rest. A test should cover a mixed list: valid items decode as ReadSingle would, and missing instances or entries are left out without errors.